The ticket notification email and the paged list queries carry conversions that do nothing: string fields of the downtime record are re-converted to strings before HTML-encoding, and the paging values are cast to int before Skip and Take. This clutter makes the code harder to read and hides the real types. I want these redundant conversions gone, with the email content and the paging results unchanged.

When the ticket notification body is built, each of downtime_id, kd_kiosk and downtime_reason goes through Convert.ToString before WebUtility.HtmlEncode. Because HtmlEncode takes a string, dropping the wrapper only compiles if these fields are already strings, which they probably are, so the call adds nothing. Null stays harmless. Convert.ToString on a null string gives null or an empty string, HtmlEncode of null gives null, and concatenation treats null as empty, so the rendered HTML is the same either way. The encoding itself stays, so the values are still escaped as before.

The same cleanup applies to the two paging blocks in the other controller. There, the int casts around param.page * param.pageSize and param.pageSize are only redundant if those values are already int, so I expect the types to be checked by compiling. A test should render the email for a sample downtime, including one with a null reason and one with HTML characters, and expect the same text as now. A paging query should return the same slice as today.